In the part-configuration view model, the code that binds the "hide unused tabs" checkbox to either the sheathing or the part configuration view model stores its binding in a local named `bb`. The name says nothing about what it holds. We want it renamed to something descriptive so the code is easier to read, with no change in behaviour.

At present, when a `sheathingConfigurationVm` is found, the code sets its `Visibility` from `partLayerMetadata`. It then builds a `Binding` on `pathBinding` with that view model as `Source`, binds `hideUnusedTabsCheckbox`'s `ToggleButton.IsCheckedProperty` to it, and returns. The `partConfigurationVm` branch does the same thing with its own view model. In both branches the binding local is called `bb`, an opaque name that makes a reader stop and work out what it is.

I am renaming it to `binding` in both places, since that is simply what the local is. Each local lives in its own `if` block, so using the same name twice causes no clash, and it also doesn't clash with `pathBinding`. I am keeping the two branches as they are and not pulling them into a shared helper: that would be a bigger structural change than this readability fix calls for, and the early `return` after the sheathing case matters to the control flow. Nothing else refers to these locals, so no other code needs to change. Behaviour stays identical, so existing checks of the checkbox binding should pass unchanged, and no new test is needed.